The OPC data source misreports failures in batch signal operations. When the connection cannot write asynchronously, checking signals still returns success with no invalid indices, so callers treat every signal as usable. When the server returns no per-item results on adding items for a write, the rejected tags are not reported and the write path can fail outright. The wanted outcome: these cases report every signal as failed, log an error for each tag, and leave no stray items in the group after a failed write.

Today the no-async-writing branch of the check calls HandleError and then sets invalidSignalIndices to an empty array and returns true. That lies to callers. I'll have it return false and mark every index from 0 to signalNames.Length - 1 as invalid. In the write path, the loop that reports rejected tags after a failed AddItems walks arrValidations.Length and reads arrValidations[i].Error. If the server gives no per-item results, arrValidations is probably null, and this loop probably throws instead of reporting anything. I'll loop over tags.Length and treat a null arrValidations as every tag rejected. Each OPCItemDef is also built with client handle 0, so items can't be told apart. I'll pass the index i instead. When the write call itself fails, the items already added stay in the group. I'll call OpcGroup.RemoveItems on serverItemHandles before returning false so they don't pile up. The existing misleading message key stays as it is.

In the tests, the null-results test gets renamed to cover both batch calls. It then also asserts that WriteSignalsAsync returns false and that the log contains the E_FAIL description joined to the add-error message for "Line.Running". That checks that every tag is reported, not just the first. The no-async-writing test now checks two signals and expects false with indices { 0, 1 }. The async-write failure and its log text stay unchanged.